The regenerated ProtoCmd definitions rename the EquipGoldAction members, so GearUI no longer compiles: the gold-equipment result handler still checks IMPROVE, INHERIT and CHANGESTAR. The handler needs to use the current names so each server result (upgrade, inherit, transfer) still plays the matching upgrade animation and tip.

When the gold-equipment result comes back, GearUI's handler reads rev.new_id as the bag id. It then branches on rev.action. For the upgrade action it picks a tip id based on rev.result. For inherit it uses the stage-transferred tip, and for change-star it uses the change-star tip. Each branch calls m_equipmentUpgradeUI.StartAnimation. The cause of the break is the enum rename. The sender side in EquipmentOperationUI is moving to the new names too: UPGRADE_STAGE becomes EquipGoldAction_Upgrade, TRANS_LVUP becomes EquipGoldAction_Transfer, and GOLD_INHERIT becomes EquipGoldAction_Inherit. I pair the receiver branches with the same three values: IMPROVE becomes Upgrade, INHERIT becomes Inherit, and CHANGESTAR becomes Transfer.

I keep this a pure rename. I don't touch the branch bodies, the tip ids or the bag-id handling. I also don't add casts to raw numbers, because the comparisons should track the generated enum. The Transfer mapping is an inference from the MagicChange sender, so it's worth checking against the proto. A test should send each of the three actions, with result true and false, and assert which tip id StartAnimation receives.